Several bonus-menu behaviours misbehave and none of them is covered by tests. A window told to slide in while it is already in keeps moving instead of staying put. Asking for the rendered children of a transform fails as soon as one child has no renderer. In a full scrolling list, wrapping from the last entry back to the top, or from the top down to the bottom, leaves the scroll bar in the wrong place. A scroll bar built with explicit sizes loses its own scale when it is reset. All four should behave, and `BonusTests` should pin them down.

Today `MoveUI`'s slide loop picks every active UI entry for the menu id, whatever state each one is in. Sliding in twice therefore starts a second tween on parts that are already in. `SlideTo` is read inline in the `iTween.Hash` call, and it probably also flips the entry's in/out state, so reading it twice or at the wrong moment compounds the error. `GetOnlyRenderChild` calls `t.renderer.enabled` unguarded, so a child with no renderer throws. The `ScrollBar` constructor that takes sizes never records `DefaultScale` or `DefaultPosition`, so `ResetScrollBar` probably falls back to zeros. `ListManager` never sets `MaxRange` when the list is built and never shifts `MinRange` or `MaxRange` when it scrolls, so its wrap checks work from stale bounds.

The fixes go into those classes. In `MoveUI` I add an `IsIn` property and filter entries on `u.IsIn == (checkExitBonusMenu == 1)`, so only entries in the opposite state move. I also read `SlideTo` once into a local before building the hash. That is better than guarding at each call site, because callers such as the title flow invoke `SlideIn` freely. `GetOnlyRenderChild` gets a null check. The constructor captures the bar's current scale and y position. `ListManager` sets `MaxRange` as items are added and moves both bounds whenever it scrolls.

The test file covers each fix. For the slider, I build a window with a single part that slides `BottomToTop` in and `RightToLeft` out, detach it and activate it. I call `SlideIn` twice, wait 45 frames each time, and assert the same local position, (-200, 200, 0), both times. That pins down the idempotence, not just one slide. For rendered children, I use one sprite and one bare object and expect exactly one result, which also proves there is no throw.

For the list, I create seven rows and record the bar's top y. Moving to the last entry and then calling `NextSelection` must return the bar to top. `PreviousSelection` then wraps to the bottom, and that y must be below top. The same walk upward must land on that bottom again. Seven rows against a smaller page is the edge that forces scrolling. Finally, a bar built with sizes and then reset must keep a y scale of 1.